The pre-closure Excel upload assumes the six columns sit in a fixed order: Chassis_No, Reg_No, VALRETRA_KAM_Manager, VALRETRA_KAM_Manager_Contact_No, Fleet_Manager_Name, Fleet_Manager_Number. If a user reorders the columns, the upload still passes the header check but stores values in the wrong fields, with no warning. Each value should come from the column that carries its header, in any order, and header case should not matter.

Before the rows are read, the code checks that the required headers exist and returns the "Missing required column(s)" message if any are missing. So a sheet with all six headers gets through even when they are shuffled. The row loop then ignores the headers and reads cells 1 through 6 by position. A sheet with Reg_No first therefore gets its registration numbers saved as chassis numbers. The header check and the read use different rules, and that mismatch is the bug.

I'll look up the position of each entry in requiredHeaders once, matching case-insensitively with headers.FindIndex. I add one because ClosedXML cells are 1-based. Each field then reads from its mapped column. The Trim calls stay exactly as they are today: the first four fields are trimmed and the two Fleet_Manager fields are not. FindIndex returns -1 when nothing matches, which would give column 0, so this relies on the earlier check rejecting any sheet with a header missing. I still need to confirm that the check compares case-insensitively too, so the two steps agree. Extra columns are simply skipped. Tests should cover a sheet with reordered columns, a sheet with headers in different case, and a sheet with an extra unrelated column.